The end-to-end Web UI tests cover some cardholder jobs, such as badge printing, but two everyday jobs have no coverage: importing cardholders from a CSV file, and sending an HID mobile ID invitation to a cardholder. A regression in either can ship unnoticed. Tests should show that a well-formed import file adds its cardholders, and that a file whose transaction code is not "+" or "-" is refused with the file name and the invalid-file message. They should also show that an invitation sent from the HID screen reaches the HID service and is listed as pending.

The test class drives the Web UI through `host.Run` and `Wait`. Its existing jobs check a listing that holds "John Smith" with card 00001:00002, and they check that a badge prints its front and then its back. Nothing drives `CardHolderImportViewModel` or the HID screen. The job numbering skips from 4 to nothing after it and has no 3, so the import tests fit as job 3 and the HID invitation as job 5.

For the import I need real CSV files on disk. The rows only matter for three fields: the transaction code, the card number and the name. I'll build each row as those three values followed by 103 empty columns, joined with commas and ended with a newline. That keeps the tests readable and the column count consistent, though I still need to check that this count is what `ValidateCSV` expects. The files go under `host.ConfigHome`. I create that directory first because it probably does not exist yet when these tests run. The happy path calls `ValidateCSV` and then `Import`. It reads the cardholders back through `CardholderService.GetListAsync` with a `CardOptions` filter of "Import", and it expects exactly "Ann Import" and "Bob Import". The 00002 card numbers keep clear of the 00001 ones that the other jobs rely on.

The refusal test puts a valid "+" row first and a "*" row second. This proves that validation looks past the first line. It asserts the exact text, "bad.csv" plus a newline plus `SR.InvalidCSVFile`, and it returns null when `IsValid` is true, so a file that slips through fails the assertion instead of passing silently.

The HID screen is harder because `CardHolderHidViewModel` is internal to the Web UI assembly. I could open the internals to the test assembly, but that changes the production project just to serve tests. Instead I find the type through `typeof(CardholderMainView).Assembly` and build it with a non-public `Activator.CreateInstance` call that passes the card. I wrap the instance in a small helper that calls a method by name, passing a `CancellationToken`, and that reads and sets properties. The property names have to match the view model exactly, including the unusual spelling `SelecetedPartNumber`. Reflection means a rename breaks these tests only at run time, which is the price of not exposing internals.

The flow is: load card 1, run `LoadDataAsync`, pick the only part number in `PartNumbers` (`Single` also asserts that there is just one), run `SendInvitationAndIssueMobileIdAsync`, and read `Invitations`. I expect a single "PENDING MID-SUB-T100-1-1". That value can only come from whatever HID service the test host supplies. So the host's fake services, in other files, probably need a HID implementation that offers one part number and answers with that invitation. The fake cardholder service also needs to persist imported cards so the filtered list finds them. I need to check both of these.

Together the tests should pin down several points. Valid "+" rows create cardholders with their names. A file holding any other transaction code is refused with the file name and the invalid-file message, even when a valid row comes before the bad one. Sending an invitation goes through the HID service and shows the pending invitation code on the screen.